Tapping a job notification in the notifications list opens job details for the wrong job. The intent passes the notification's own Id as "JobId" instead of the job it refers to. Job notifications should open the job the notification is about, as candidate notifications already do.

In onItemClick, the Candidates case puts item.EntityId into the "CandiadteId" extra. The Jobs case instead puts item.Id, which is the notification's own identifier. JobDetailsActivity probably looks the job up by whatever arrives in "JobId", so it gets an unrelated number. The result is a wrong job, or none at all. The fix is to pass item.EntityId.Value for jobs, the same source the candidate branch uses. I also need to update the doc comment above the method so it says job notifications pass EntityId, not the notification's Id.

If EntityId is null, .Value throws. The method already catches exceptions and does nothing, so a malformed notification just won't navigate. That matches how the candidate path behaves. The "CandiadteId" spelling is a separate key that I leave alone. A test should check that a Jobs notification with distinct Id and EntityId sends EntityId as "JobId". It should also check that a null EntityId starts no activity and does not crash.